CardList has a card template factory and a resource lookup, but nothing attaches the template, so the list has no card layout of its own. Constructing a CardList should give a ready list whose items render as cards, using control-level resources over app-wide ones.

Today CardList builds a DataTemplate in CreateSimpleTemplate. Its factory runs once per realised cell, so each card gets its own grid, converter and column definition. A helper looks up resources on the control first and falls back to the application. This class has no constructor, though, so nothing calls InitializeComponent or assigns ItemTemplate here. The factory is probably never used. I'll add a parameterless constructor that calls InitializeComponent first, so the control's XAML resources exist before any cell resolves a key. Then it assigns ItemTemplate.

I'll also rename the factory to LoadDataTemplate, the name CardListView uses for the same job. The template code probably needs the DTO.Element, Enums.Element and Util namespaces. I still need to check that no other partial of CardList declares a parameterless constructor, or this won't compile. A test should check that a new CardList has a non-null ItemTemplate, that two CreateContent calls give distinct views, and that a control-level key overrides an app-level one.